Games from the catalogue can't be described to the generic game support in the catalogue's own terms. Today each game has to be spelled out through the low-level options: which categories are unzipped, which keep their target paths, which are scanned, which get dedicated folders. The catalogue also names things these options can't hold. It lists preferred mod categories to offer first when a project has several, and it lists section ids to keep out of the machine's assets. A catalogue game should be declarable in one go, with those two lists carried along and empty when unnamed.

GenericGameOptions already has a full constructor that takes a default content folder name, pak target paths, and separate sets of unzip, keep-target-path and scanned category ids. It also takes dedicated modding folders and optional Ue4ss options. For a catalogue game these are not independent. The content folder is named after the game, the supported categories are both unzipped and keep their target paths, the local categories are the scanned ones, and the destinations map to the dedicated folders. I can add a second constructor that speaks the catalogue's vocabulary and chains into the existing one. The alternative is making every registration site repeat that mapping. Chaining keeps one place that defines how a catalogue entry becomes options.

The catalogue also carries preferred mod categories and excluded machine-asset sections, and the options have no home for them. I'll add two read-only collections. Their initializers default to empty arrays, so the existing constructor leaves them empty. In the new constructor I copy the incoming lists with ToArray, so later changes to the caller's list don't leak in, and null becomes empty. The supported categories feed two parameters, so I null-check them right at the chain call and throw ArgumentNullException with that name. Otherwise a null would fail later in a less obvious way. What the existing constructor does with null local categories or destinations still needs a look.

Tests should pin the mapping. The name becomes the content folder, and supported categories appear as both unzip and keep-target-path. The two new collections are empty when omitted and are copies rather than the caller's instances. A null supported list throws. The new GenericGames.Register is what consumes these options. Whoever reads the preferred and excluded lists still needs wiring elsewhere.